PlayerModel hard-codes the number of leader skill slots as the literal 3. It appears in the sizes of the own and friend leader-skill interval arrays, in their resume snapshot copies, and in the loops that snapshot, save and load these counters for battle resume. If the maximum number of leader skills differs from 3, or changes later, these places can drift apart. The arrays and the resume save data would then silently drop or mis-index intervals. All of this should follow the single game-wide limit on leader skills, so the counts stay consistent.

Today PlayerModel keeps four int arrays: leaderSkillIntervals, friendLeaderSkillIntervals, and their resume copies resumeLeaderSkillIntervals and resumeFriendLeaderSkillIntervals. Each is allocated with new int[3]. Three loops run i from 0 while i < 3. SaveCounters copies the live intervals into the resume arrays. The disk-save routine writes them as "lsIvl_" + i and "flsIvl_" + i into intDic. The load path reads those keys back into a fresh model. Nothing ties the 3 to the actual limit on leader skills, so it is a magic number repeated in seven places.

The fix is to use GameUtility.LeaderSkillNumMax everywhere the 3 appears now. A local const in PlayerModel would also remove the repetition. But it would still be a second source of truth, separate from wherever the game defines how many leader skills a deck can have. GameUtility already holds shared game constants; in the same change its ability codes move from commented literals to Ability references. Referencing the shared constant keeps this class in step with the rest of the game. I still need to confirm that LeaderSkillNumMax exists and holds the value the leader-skill code expects. The array sizes and loop bounds must use the same symbol, so indexing can never go past the end.

The saved key format stays the same, "lsIvl_N" and "flsIvl_N". Existing resume data keeps loading the same way as long as the constant equals 3. If the constant is larger, the load loop asks UnityUtility.GetValue for keys older saves never wrote. I need to check that GetValue returns a default for missing keys rather than throwing. If it is smaller, extra saved keys are just ignored. The code that fills and reads leaderSkillIntervals elsewhere probably indexes by leader-skill slot, and I should check it stays within the same bound.

A test should run SaveCounters, then the disk save, then the load. It should confirm that every slot up to LeaderSkillNumMax round-trips for both own and friend intervals, and that the counts match the constant.